The sync job test for a refused case upload only checks that a job ends up with Conflict status. It does not confirm that the refused upload actually stays queued and blocks the queue until the user deals with it. Without that check, a regression where the conflict drops out of the queue silently, or stops blocking later uploads, goes unnoticed.

Right now the test saves a case update form and then waits, for up to 60 in the polling helper's units, until CreateJobAsync(name) returns a job whose Status is ServerUpdateStatus.Conflict. After that it goes on to the user's synchronize, which retries the upload and keeps the case. The wait only looks at the job status. It never checks the state of the upload queue, even though the rest of the scenario relies on the refused upload still sitting in that queue.

I want the same wait to also require that the queue is blocked. I'll get IServerUpdateQueueService from App.Services and add queue.IsQueueBlocked to the predicate, which means importing LordaLin.Imms.Actions.Queue. I'm folding it into the one UntilAsync condition rather than adding a separate assertion afterwards. Blocking may lag behind the status change, so a single check could be racy, and waiting for both conditions together avoids that. A short comment will say the refused upload waits as a conflict with the queue blocked on it. Nothing else in the test needs to change.